Asking which variable is linked to a container parameter gives stale answers. Both container adapters read the variable links once, when they are built, and never refresh them. After a user links or unlinks a variable on a container parameter, the lookup still reports the old state until the adapter is recreated. One adapter can also fail at construction when two references share a parameter id. The lookup should always reflect the project's current variable references, so the UI and any dependent logic see links as they are right now.

In the first adapter, the constructor builds `_linkedVariables` from `variableManager.GetVariables()`. It flattens every `VariableReferenceFromContainerParameter` into a dictionary keyed by `ParameterUniqueId`. The existing comment admits the add and remove methods never update that dictionary. It also notes that `ToDictionary` throws `ArgumentException` on a duplicate parameter id, which would break construction outright. The second adapter has the same flaw in another form. It wraps `variableManager.GetVariables(null)` in a `LinkedVariablesRepository` once at construction, and then `GetLinkedVariableByParameterId(Guid, int)` queries that frozen set.

I could keep the cache and patch every mutation path to refresh it. That would be fragile, because links can probably also change through code outside these adapters. I prefer to query `_variableManager` on each call. In the first adapter I drop the field and scan with `FirstOrDefault`. It returns the first variable that has a container-parameter reference whose `ParameterUniqueId` equals the requested id, or null if none does. A duplicate id now resolves to the first match instead of throwing. In the second adapter I keep `LinkedVariablesRepository` but build it fresh inside the method. The class then holds `_variableManager` in place of the repository. Each lookup now costs a full pass over the variables. I still need to check whether any caller runs this in a tight loop.

A test should link a variable after the adapter exists and confirm the lookup returns it. It should then unlink the variable and confirm the lookup returns null. Constructing the first adapter while two references share a parameter id should no longer throw.